The save tests hard-code the slot file name "Lamulana2_0.dat" under the Save folder. If the game names its slot files differently, these checks fail or pass for the wrong reason. The tests should find a slot's file however the code names it, matching only the slot number.

Right now Slot0 is a fixed path, Save/Lamulana2_0.dat under persistentDataPath. The slot-15 check asserts that Save/Lamulana2_15.dat does not exist. Both tie the tests to one filename prefix. If the prefix ever differs, the slot-0 tests break. The slot-15 check is worse: it would keep passing even if slot 15 were written to disk under another name. What the tests care about is the suffix "_n.dat", so I'll look the file up by pattern. A helper Slot(n) enumerates Save/ with "*_" + n + ".dat" and returns the first match, or null. Slot0 becomes Slot(0).

There is an edge case: the Save directory may not exist yet, and enumerating it would throw, so I check Directory.Exists first and return null. That turns the slot-15 check into Assert.Null(Slot(15)), which now catches a disk file under any prefix. The title test that asserts Lamulana2_0.dat exists has the same fixed name and needs the same loosening.